On the voucher entry screen and the voucher rule screen (menu 34), a user's edits in a grid cell are not reliably handled while the cell editor is still open. On a new voucher, after typing a subject code into a line and pressing Enter, the cursor should land on that same line's debit cell so the amount can be typed next. On the rule screen, picking 否 for 允许插入凭证 in the open drop-down and clicking 保存 must store that choice, so that the voucher screen then refuses an earlier-dated voucher. The tests should exercise these paths through the real editors.

The existing tests for these screens avoid the editors. The voucher test fills the subject with the Type helper and writes 7m straight into Cells[0, 2].Value. The rule test sets sheet.Cells[row, 2].Value = "否" directly. Those writes skip what a user actually does: open the cell editor, type or choose, then press Enter or click a toolbar button while the editor is still live. So the tests pass even if the screens lose an uncommitted edit or move the cursor to the wrong cell, and those are the faults I need to cover.

On the rule screen the cause is probably that the toolbar click handler reads the grid while the combo editor still holds the new value, so 保存 stores the old 是. My fix is to set MCREDRULEFORM.grdCredRule.EditMode = false at the top of the ToolStrip item handler, before the switch on e.ClickedItem.Text. That commits any open edit for every button in one place. Committing inside only the 保存 branch would also work, but 关闭 and the other items would still see stale values. The test should activate (row, 2), turn EditMode on, find the grid's single ComboBox, set SelectedIndex = 1, then save and close, and the existing check that an earlier-dated voucher is refused proves the value was stored.

For the voucher lines, the test should activate (0, 1), enter edit mode, put "9901" into the grid's single TextBox editor, and then press Enter. FpSpread gives no public way to send a key, so I call its non-public ProcessDialogKey by reflection with Keys.Enter. The assertion is that the active cell is exactly "0,2": same row, debit column. If the screen's Enter handling after a subject lookup goes somewhere else, this will show it, and that handling may need a look too. The amount "7" is then typed into the editor that is open on the debit cell, and the rest of the test, including line 2 placed above the totals row, stays as it is.

Host.All<TextBox>(...).Single() and Host.All<ComboBox>(...).Single() both rely on exactly one editor being hosted while edit mode is on. If one is left over from an earlier edit, the test should fail loudly rather than write into the wrong control. I also update both summaries to describe the edit-mode path and the Enter behaviour.